The separator visual in the printed-graphics editor no longer builds against the updated rendering library that the editor now uses. Enum members it relies on have been renamed, and the base visual class now requires an override the separator does not provide. The separator, and the other editor visuals that use the same API, should compile again and look and behave as before. That means the same colours, dashed foreground, z-order, hover cursor, per-state stroke thickness and visibility, and no extra canvas render during construction. Until this is fixed the editor cannot be built.

The separator visual builds its look from two `GeometryElement`s that share one geometry. The background uses the `SeparatorBackground` brush. The foreground uses `SeparatorForeground` with a dash style. Both sit at the `Separators` z-order. Copying state from a source visual calls `SetVisualState` with the option that suppresses `Canvas.Render()`, because `AddRenderDescriptions` does not render either. `SetVisualState` then switches on four availability states. Each one sets the description's visibility and the geometry's stroke-width option, all but the hidden one also set the stroke width, and an unknown state throws. The code names its draw method, stroke-width options, perimeter type, availability states and render option with identifiers the updated library no longer has. The base class also now declares a brush-index member that this class does not implement, so the build fails.

The fix is a rename pass that maps each old name to the member that carries the same meaning. `SkipRender` becomes `DoNotRender`. `GeometryDrawMethod.Draw` becomes `Stroked`. The element constructors used `ConstantWidth` and now use `UseStrokeWidthFromElementScaled`. The visible states used `AffectedByZoom` and now use `UseStrokeWidthFromElement`. The hidden state follows the constructor's choice. In the availability enum, `Unavailable` becomes `Hidden` and `Available` becomes `Selected`. The other visuals I am updating follow the same pattern: `Fill` becomes `Filled`, `DrawAndFill` becomes `FilledAndStroked`, and `DPIScaled` becomes `UseStrokeWidthFromElementScaled`. I want one consistent mapping across files, not a fresh judgement in each file, so they all stay alike.

I could mark the separator abstract or push a default into the base class to satisfy the new brush-index member. But the separator takes its brushes by name from `editor.Brushes.Common`, so no element owns an index. I will override `GetBrushIndex<T>` to return -1 and add a short doc comment saying why. The outline visual takes brushes the same way and gets the same override. For `PerimeterType`, the old `Global` value is gone and `Rectangle` is the choice I am making. The old and new names do not obviously mean the same thing, so I still need to check how the editor uses the perimeter type for hit testing or hover on a thin separator line.

The switch in `SetVisualState` needs care. It throws `ArgumentOutOfRangeException` for any state it does not handle, so a state left without a case would surface at runtime and not at compile time. The mapped `Selected` case keeps using `AvailableStrokeThickness`. That constant's name no longer matches the enum, but its value must stay the same. I will leave renaming it for another time so this change stays mechanical. The hidden case still leaves the stroke width alone, as its comment explains, and changes only the option.

The rest of the visuals in this namespace need the same treatment. The fiducial error visual changes its error-type cases to the renamed members `UnMappedDesign` and `UnMappedEditor`, and the marker visual changes its element flags to `BasicElementFlags.None`. Any other callers of `SelectionStateRenderOption`, `VisualAvailabilityState`, or the draw-method and stroke-width enums probably need the same renames. Compiling the whole project will find them.

A test should check the following. Construction from an existing visual keeps `IsSelected` and visibility and does not call `Canvas.Render()`. Each of the four states sets the expected visibility, stroke width and stroke-width option on both descriptions. An undefined state value still throws. `GetBrushIndex` returns -1. `HoverCursor` still gives `SizeWE` for a vertical separator and `SizeNS` for a horizontal one.